The Parking command records a stall area equal to the picked curb length times the stall width. For 45 units picked with 9-wide, 19-long stalls, it gives 405 instead of 855. The area should be curb length times stall length, so the stored data and the report reflect the real footprint.

In DrwParkMod the stall area is computed as the_distance_dbl times Default_StallWidth. That figure goes into the block's DSMW_XDATA Area entry, and the report listing shows the same value. Multiplying along the curb by the width does not give the parking footprint. The footprint is the curb run times how deep the stalls reach, which is Default_StallLength. I'm changing only that factor. The stall count keeps its rounded integer division by the width, and the Double style still doubles both count and area, so the comment example becomes 100 × 19 = 1900.

The Parking test in DrwTests currently expects Area=405.000. It needs to expect 855.000 (45 × 19) both in the extended data and in the matched report line. I'll add a short comment there explaining the figure so the next reader doesn't mistake it for a stall-count product. The Double path probably deserves a check as well, since its area should come out doubled.